The install utility does not handle the unflag option the way it handles the other operations. The unflag check reads the flag without the arguments the program was given, so whether it triggers may not follow the command line. The help text for ignored PIDs also names itself instead of the stop-processes option. Both should follow what the user actually typed and what the option really does.

In the main dispatch, every operation check passes `args` to `CmdHelper` except the `CmdArgUnflag` one. It calls `CmdHelper.HasFlag(CmdArgUnflag)` with no args, and a comment even notes this. Because of that, whether the unflag operation sets `operationFound` and runs probably depends on some other argument source than the args the method received. That can differ when the entry point is called with arguments built in code, or in tests. The other checks already use the `HasFlag(args, ...)` overload, so I'm switching to it and dropping the comment, since the oddity it describes no longer exists.

The usage text has a placeholder bug. The `CmdArgIgnoredPids` line uses `{0}` twice, so it reads "ignored when '<ignored-pids arg>' is specified". I'm giving the second placeholder `{1}` and passing `CmdArgStopProcesses` in that position. A test should run the parser with explicit args containing the unflag option, and with args that lack it, and check that the operation is found only when the option is present. Another test should check that the help line names the stop-processes argument.